When someone picks a source directory for a mapset group in the property grid and the chosen image is rejected, the group's image type still changes. This happens when the file's extension is unsupported, or when its world file is missing or unreadable. The selection is reported as cancelled and the directory stays the same, but a group that was TIFF ends up marked Unknown or JPEG. A cancelled pick should leave the group exactly as it was, image type included, so that the group's settings stay consistent with its directory.

Right now the source directory editor reads the picked file's extension and writes the matching value straight into mgw.ImageType: JPEG, JPEG2000, TIFF, MrSid, or Unknown. It does that before it derives the world file name and before it calls mgw.WorldFile().Read. Two paths then return value unchanged. The first is the unsupported-extension branch, after its "Invalid Image Type" message. The second is the catch around the world file read, after "World File Error". By that point the group's type is already overwritten, so "selection canceled" is only partly true.

My fix is to work out the type in a local variable and have the world-file-name switch and the TIFF existence check use that local. I assign it to mgw.ImageType only after the read succeeds, just before the pixel sizes are copied. I could instead save the old type and restore it on each early return. That would mean keeping every current and future return path in step, whereas setting the type once on the success path handles all of them. The TIFF branch that checks whether the world file exists may have its own exits further down. Setting the type late covers those too. The comment over the read should also say that the image type is left unchanged.

One thing still needs a look. Does mgw.WorldFile().Read change the world file object's state before it throws? The image type is handled either way, but anything else it touches would be a separate issue. For the test, I'd start a group at TIFF and pick map.png, which should show "Invalid Image Type". I'd then pick map.jpg with no world file, which should show "World File Error". In both cases the editor should return the original directory and the group should still be TIFF.